When a gacha is played, the "GachaPlay" analytics event goes to Metaps with the number of divers obtained as a whole number. AppsFlyer gets the same count cast to a float. Both services should receive the same integer count, so the reports agree and the call matches the AppsFlyer wrapper.

In GachaRoot, once a gacha result is in and SCAPI_Analystycs.enable is true, I send "GachaPlay" twice. Both calls use the gacha type name as the label. MetapsAnalyticsScript.TrackEvent gets this.getDiverList.Count as an int. AppsFlyerScript.TrackEvent gets the same value with an explicit (float) cast. The cast only makes sense if AppsFlyerScript.TrackEvent takes a float value. The wrapper probably now takes, or prefers, an integer count, so I should check its overloads before I drop the cast.

The fix is to pass the Count unchanged, as the Metaps line already does. I don't want to add a conversion inside the wrapper instead, because the caller holds an int and a diver count is never fractional. If an int overload exists, the plain value picks it. If only a float overload remains, the int still converts implicitly. Either way the call compiles, but I still need to confirm which overload it reaches. A test should check that the AppsFlyer event carries the same count, the same label and the same "GachaPlay" name as the Metaps event.